Three problems with card detection and the playlist check that runs when a unit connects. With two units plugged in, the program keeps showing whichever was mounted first on Linux, not the one just plugged in. Stopping and restarting detection can let two scans overlap and both act on the same card. When a playlist is checked on connect, sounds are dropped as incompatible only by their file name, even though the real file sits on the card. The newest unit should be shown, scans should never overlap, and the playlist check should judge each sound by its file on the card.

Today `Poll` walks `DriveInfo.GetDrives()` in order and takes the first drive that matches a model's label. On Linux that list comes in mount order, so when a second unit is plugged in beside one already mounted, the older one still wins. I could add a mount-time or "new since last poll" check. Simply reversing the enumeration is enough for "last match wins", and the rest of the match logic stays as it is. The pseudo file systems are still filtered out by the label match itself.

The polling loop calls `Poll()` inside a try block that catches IO and access errors. `Stop` cancels the token, but a loop that is in the middle of a poll finishes that poll. If a new loop starts meanwhile, two polls can run against the same `CurrentDevice` and the same playlist save. I'll add a private `pollGate` object and put each `Poll()` call under a lock. That way the old loop finishes its poll before the new one's first poll begins. Awaiting the old `pollingTask` inside `Start` would also work, but it means blocking or making `Start` async. The lock is local and can't deadlock, because `Poll` takes no other lock. I should still check that nothing `Poll` calls reaches back into `Start` or `Stop`.

In the connect-time heal, `Drop` recurses over the playlist nodes. It removes unresolved entries, and for files it removes those where `!device.IsSoundFile(node.Name)`. That judges by name only. I want it to look at the actual file, so `Drop` now carries the folder it is walking: it starts at `device.SoundsPath` and combines each node's name to get a full path. Files are tested with `device.IsIncompatible(path)`, and children recurse with the directory's path. I still need to confirm that `IsIncompatible` handles a path whose file is missing, since unresolved nodes are removed before the check but other nodes could race with the card. The save after a drop stays the same.

Tests should mount two cards one after the other and assert that the second becomes `CurrentDevice`. Another test should check that a playlist entry whose file is incompatible is dropped and saved, while a compatible file with an ordinary name stays. Detection must stop after each test so that an earlier loop does not connect to a later test's card or heal it.